The peer transport parameters expose their max ack delay through a field named `O`, so loss-detection and RTT code reads as opaque arithmetic. Readers should be able to see from the name alone that the peer's max ack delay caps the ack delay and pads the PTO deadline.

In this file the ack handler scales the wire ack delay with `AckFrame2.ScaleDelayFromWire` using `GetLocalStreamLimit()`, and then clamps it with `Math.Min` against `GetPeerParameters().O`. The PTO timer computes its deadline as the last ack-eliciting send time plus `dur` plus `O` shifted left by `ptoCount`. Both uses only make sense as the peer's max ack delay, but nothing in the name says so. Related files are renaming the transport-parameter fields (`MaxIdleTimeout`, `MaxAckDelay`, `AckDelayExponent`) and the close-frame and connection-id members. So I am renaming rather than adding a wrapper accessor or a comment, which keeps one name across every caller.

This is a rename only. The `Math.Min` clamp, the `(1 << ptoCount)` backoff and the `y1` comparison stay exactly as they are. Every other reader of `O` probably has to switch in the same change, or the build breaks. That includes the close-delay computation in the connection classes. Tests should show that the PTO deadlines and the clamped ack delay match their values from before the rename.